The update-placeholder ordering test passes the model id 7 to FormUpdateStmt. That single digit also shows up elsewhere: it is the first argument to Run, and it forms part of the "M7_" table-name prefix. A small single-digit id is not very distinctive. If the query generator swapped it, dropped a digit or took a default, the test could still pass. I want the test to use a distinctive multi-digit model id so the expected table prefix and the run arguments clearly prove the id is carried through.

UpdatePlaceholdersFollowSetColumnsThenConditionsThenSubClauses builds an update on ETables.eAttributeAssociation with the id 7. The set columns are NumericValue, an empty entry and Comment. The where clause has compare conditions and a nested "or" WhereClause. The test asserts the generated SQL against T(ETables.eAttributeAssociation, "M7_"), then calls Run with 7 and 6. The value 7 is short, and it could collide with other small numbers in the setup, such as the 6 passed to Run. That makes it weak evidence that FormUpdateStmt really turns its id argument into the "M<id>_" prefix.

The fix is to switch to 9507 and keep all three places in step: the FormUpdateStmt argument, the expected "M9507_" prefix and the first Run argument. A random or computed id would hide the expected string, and the assertion should stay literal. Nothing else in the test changes. The SET column list, the skipping of the empty column name, the quoting of 'O''Neil', and the placeholder order of set columns, then conditions, then the parenthesised OR sub-clause all stay as they are.

It still needs checking whether Run or the backing database relies on a model with id 7 existing. If a fixture sets up tables for one specific model, 9507 has to be valid there too. I would also check whether other tests share that helper or prefix. After the change, the test pins down that the multi-digit id appears intact in the table prefix. It also pins down that the placeholder ordering is unaffected by the id value.